At the base camp, walking from the cooking pot straight to the item box can leave the event button hidden even though the player is standing at the box, so the box cannot be opened. The button should stay shown at each stop, and tapping it at the box should open the box window.

The box currently stands at (-5, 0) on the base camp map. That is probably close enough to the pot that their trigger areas overlap. When the player walks out of the pot's area after already entering the box's, the exit seems to turn the shared event button off, and the box's area does not turn it back on. The suspected ordering in the event-area handling still needs a look. A more general fix would make the button track every area the player is in at once, but that touches how all event areas enter and exit. Moving the box clear of the pot's area fixes this scene without changing that logic. I'll move it to (-5, 2) and note the reason on `Position`.

The test should start survival and find `EventButton`. It then taps the screen point of `Cooking.Pot` and then of `ItemBox.Position`, waiting after each tap. The button must be enabled at both stops. At the end, clicking it must show `ItemBoxWindow`. Because the test uses `ItemBox.Position` rather than a fixed point, it keeps working if the box is moved again.